Postage rating gives wrong answers in a few ways. On machines whose regional settings use a date separator other than a slash, the postmark date sent to the rate engine is not in the month/day/year form the engine expects. Rates marked "oversized" in their menu text are rated as not oversized, and the others as oversized. The service class lookup also appears to receive some of its flags in the wrong places. Rates and service classes should come out right regardless of the user's locale and should follow the oversized marking of each rate.

Right now both the domestic call to RateDll.GetDomesticRate2016 and the international call to GetIntlRate2018 build the postmark date with postmarkdate.ToString("MM/dd/yyyy") and no format provider. In a custom format string the slash is the date separator placeholder, not a literal. So under a culture that uses dots or dashes, the engine receives something like "03.15.2024" instead of "03/15/2024". The fix is to pass CultureInfo.InvariantCulture to both calls, which keeps the slashes and the Gregorian digits. Escaping the slashes would also work, but using the invariant culture matches the pattern used elsewhere for amounts and reads more clearly.

In the service class method, dll_Oversize is computed as MenuText.IndexOf("oversized") < 0. That makes it true exactly when the word is missing, which is the reverse of what the flag means. The comparison should be >= 0, and the comment above it needs to say "in the menu text" instead of "absent". I am leaving the matching itself as it is, so the comment's note that it is culture-sensitive and case-sensitive still holds.

The GetServiceClassRE2011 call passes dll_Balloon, dll_Oversize and dll_Machinable right after dll_Intra_BMC. The comment already warns that the engine takes arguments by position. Checking that against the declaration, the slots after the intra-BMC flag expect oversize, then machinable, then balloon. All three are bools, so the compiler cannot catch the shuffle, and each value currently lands in a neighbour's slot. I will reorder the arguments to match the declaration and leave the parameter list alone. The other arguments, from dll_MailClass through dll_Zone and from dll_RateClassification through dll_Cubic, stay where they are.

Tests should cover several cases. First, run both rate paths with the current culture set to one whose date separator is not a slash, and check that the engine still receives a slash-separated month/day/year string. Second, a rate whose MenuText contains "oversized" should yield dll_Oversize true, and one without it should yield false. Third, a service class lookup where only one of balloon, oversize or machinable is set should come back with the class for that flag and not for a neighbour's. Related culture and ordering fixes elsewhere in the project move along with this one and probably want similar locale coverage.